When two achievement panels are on screen at the same time, each one writes its title, percentage, progress circle and cup into whichever object of that name the scene search hits first, so one panel overwrites the other. Each panel should fill in and animate only its own parts.

Right now `GetObjectByName<T>` is a static method that calls `GameObject.Find(name)`. That searches the whole scene and returns the first active object with that name. Every panel has children with the same names, such as "Text", "percent", "circle" and "cup". So with two panels up, both of them resolve to the same objects, and the second achievement's text and progress land on the first panel's widgets. I'll make the method an instance method. It will walk this panel's own transforms with `GetComponentsInChildren<Transform>()` and compare names. When nothing matches it still returns `default(T)`.

Dropping `static` means any static callers have to be updated, so that needs a look. `GetComponentsInChildren` includes the panel itself and skips inactive children by default. That is probably fine, since `GameObject.Find` also ignores inactive objects. The test should load two achievements at once and check that each panel's own Text, percent, circle and cup hold its own values. It should also check that both panels are gone after waiting.